The test suite checks damage, stats and buffs, but it says nothing about how a game actually ends. I want tests that pin down the win and loss rules of each game mode. Normal mode should be won once the final wave after the last wave is cleared while the player is alive. Timed attack should be won when its clock runs out, and also when the player dies. Boss mode should call its final wave and shield the player once the boss dies. A dead player should lose when the revive time runs out. A killing blow should reach scoring, and the body should leave the zombie list. Without these tests, a refactor can quietly break how a match ends.

The existing tests in this class drive actors through `Engine.Run` and `Engine.Step` and assert on stats such as `hero.stat.modified.damage`. They never build a full game controller, so the end-of-game paths in `BasicGame` and its subclasses (`NormalMode`, `TimedAttackMode`, `BossMode`) have no coverage. Those paths are how a match actually finishes: they set `isWin`, move `state` to `GameOver`, raise `onFinalWave` and `onGameEnd`, and fill in `completionString`.

Every mode needs a spawner, a player and a controller, so I want small shared builders. `Hero` makes a tagged player with `Rigidbody2D`, `PlayerBehavior`, `Motion` and `PlayerTarget`. `EmptyWaves` returns a `WaveList` with one empty wave data entry, so no real zombies spawn and the wave timing drives everything. A generic `Game<T, S>` clears `Zombie.zombies`, sets `goldenChance` to 0, and uses short intervals (spawn 0.1, wave 0.2) so the runs stay brief. Starting the game is awkward because `OnStartGame` is non-public. I call it through reflection after setting `state` to `Run`; I don't want to widen the production API just for tests. Player death is also delivered through a non-public `OnPlayerDeath`, so `Wire` binds it to `PlayerBehavior.OnPlayerDeath` with `Delegate.CreateDelegate`. The scene setup probably wires this up some other way, which still needs a look, but the tests should not depend on it.

For normal mode, the key edge case is the ordering. The completion string should read "1/2 waves" with no final wave yet, then "2/2 waves" with exactly one `onFinalWave` and one `onGameEnd`. I also want a negative case: with the player marked dead, the final wave is reached but there is no win and the state stays `Run`. That protects the "player alive" condition.

For timed attack, I check the clock both ways. With a duration of 2 seconds, after 0.5s the string should be "0m 1s" and there should be no win yet; after the rest of the time, it should be a win and `GameOver`. A separate test checks that lethal damage to the player counts as a win, which is the rule this mode uses. For the revive path in normal mode, with `reviveDuration` at 1, the state should be `Dead` with `reviveTime` still positive after 0.5s. After another 0.7s it should be a loss and `GameOver`.

Boss mode needs a `FeverManager` in the scene. With a full crystal it should fire `onFinalWave` once and show "0/0 souls". Then I kill a boss-typed zombie with damage credited to the player. The test expects `isPausable` to turn false and a 30-point hurt on the player to leave health at 100, which is the shield.

The last test covers the damage-to-score pipeline. It points the data paths at a temporary directory, loads `PlayerDataManager`, and sets up `ComboManager` and a reset `RecordMonitor`. A `ScoreGiver` with `onDead` and a score of 7 must set `RecordMonitor.score` to 7. A second `ApplyDamage` on the corpse must return false, and after 1.2s the zombie must be gone from `Zombie.zombies`. At the end the test deletes the temp directory. It relies on the existing `Weapon` and `Actor` helpers in this class.